The text-screen dump should show the finish message on the panel the game manager really uses as its finish panel. Today it matches against a harness-owned static copy of the panel instead, and that copy can drift from what the game shows.

Host keeps a static finishPanel field. Setup assigns it a new "finish panel" object, hands it to Finish.finishpanel and scorer.point, and the screen dump compares each object against it. If it matches, the dump appends the TextMeshProUGUI text of its first child. A static reference lives beyond one setup. After a scene reload it can point at a destroyed object. It also says nothing about what Gamemanagerscript itself treats as the finish panel. So the label can sit on the wrong object, or on none.

I'll make finishPanel a local in setup, since it is only needed there to wire up Finish and scorer. The dump will compare against game.finishgamepanel instead. That ties the label to the game's own state, and the game field already exists, so no new static is needed. I still need to check where game and finishgamepanel get assigned, so they are set before the dump runs. The dump still assumes that panel has a first child with a TextMeshProUGUI. A test should finish a level and check that the dump shows the finish text on the game's finish panel.